Two course workspace bugs. Edits made to teachers in the course view are lost on save, because the saved teachers are not the ones the user edited. Adding a pupil while the licence restricts new items should show the restriction message and store nothing. It does not do that reliably today.

The save routine loops over the `Teachers` property and calls `Save` on each item. Judging by how it behaves, that getter queries fresh `TeacherViewModel` copies, so the instances the view is bound to, which hold the user's changes, are never saved. I'll iterate the `teachers` backing field, which is the list the view shows. I'll fall back to `Teachers` only when that field is null, meaning the list was never loaded and so nothing was edited. Re-querying or copying values across would be clumsier than saving the objects that already carry the edits. A short comment explains the choice.

The add-pupil gate calls `ZenmezoService.Instance.CheckRestriction()` at the moment of the action. I'll switch it to read `IsRestricted`, the state the licence refresh has already established, rather than re-running the check inside the command.

A test should create a course with `MaxCountDataItems` at 0 and call `CheckRestriction` as the refresh does. It then executes `AddPupilCommand` and asserts that a `RestrictedActionMessage` arrives and that no pupil is stored. It must also restore the limit and unregister the recipient afterwards.